The DxAreaSharp control code is hard to read. Many local variables have cryptic or misleading names: single letters and abbreviations such as pp, rf, Views, out1, d1, _b and mss. Some locals use an underscore prefix like _Stream or _bytes that makes them look like fields. I would like these locals given descriptive names that follow normal C# camelCase style, across this file and the related partial-class files. Behaviour must stay exactly the same. This is a readability cleanup so that future maintenance, such as the view lookup and background-texture serialization, is easier to follow and review.

The method that finds a saved map view for an object builds a Vector2 called pp from the object's CenterPoint X and Y and shifts it by m_WorldTranslate. It then loops over MapViews, building a RectangleF rf for each one. When Bounds.Height is negative, the rectangle is normalized by moving Top up by the height and negating the height. Each view whose rectangle contains the point goes into a list called Views. The method returns null when the list is empty, the single entry when there is one, and otherwise the view with the lowest CenterPoint.Z. None of that logic is in question. The problem is only the names: pp, rf and a capitalized local Views that reads like a property. I'll rename them to objectPoint, viewRect and matchingViews.

The three places that serialize background data all use a local named _Stream, and one uses _bytes. The leading underscore suggests a field, which is misleading in a class that also has fields such as _filename. These are the CAD load path that calls Lines2Stream, the synchronous conversion that returns bytes, and the bwLoadBmp completion handler. In each one I'll use stream and bytes. The Close and Dispose calls, the FileLoaded invocation with the same arguments, and the DxAreaSuspended resets stay where they are.

StructBgTexture2Stream is the densest case. It has out1 for the BinaryWriter, d1 for the per-texture JPEG stream, _b for its buffer and mss for the returned copy. Renaming these to writer, jpegStream, jpegBytes and copy makes the intent clear. The comments mention these names, so they have to follow. The note that the length is a long written as eight bytes must now refer to jpegStream.Length. The explanation about copying into a second stream because closing the writer closes the underlying one should say "stream" instead of "_Stream". Stale identifiers in comments would defeat the purpose.

I'm deliberately not restructuring anything here, even though the code invites it. The explicit Close/Dispose pairs could become using blocks. The copy-then-close dance in StructBgTexture2Stream could be replaced by BinaryWriter's leaveOpen overload. The single Read call on the JPEG stream assumes it fills the buffer. Changing any of these would change disposal timing, stream position or read behaviour. That doesn't belong in a rename pass, where review should be able to confirm "no semantic change" at a glance. The same goes for the Count == 1 shortcut before OrderBy. It is redundant, but harmless.

The same cleanup applies to the sibling partial files. In the keyboard handler, bA through bD become direction names. The locals m_xBgSize, m_yBgSize and m_z, whose m_ prefix wrongly implies fields, become extentX, extentY and viewZ. The paste preview's SF, vr, x1, gt01 and item01 and the hit-test's P, OS, F, b, ListObj and OC get similar treatment. Every comment that cites these names, such as the numeric-pad example using the Y extent, needs updating too. I need to make sure no renamed local collides with an existing member or shadows a field. I also need to check that I don't accidentally rename a real field like m_BgSize or m_strucBgTexture.

Since behaviour shouldn't move, tests should pin existing outputs rather than new ones. For the view lookup, useful cases are an object inside a view with negative height, a point inside two overlapping views (lowest Z wins), and a point outside all views returning null. For StructBgTexture2Stream, the resulting bytes should start with w, h, leftborder and topborder, followed by an eight-byte length and the JPEG payload for each texture. The output should be byte-identical to what the current code produces for the same input.